The EPG-fetching code holds the downloaded schedule page and the extracted channel table in fields called `Input1`, `Input2` and `responseFromServer`. These names say nothing about their contents, and the page text is stored twice. Anyone reading or extending the guide parsing has to trace the code to learn what each one holds. The fields should have descriptive names, the duplicate should go away, and the guide must still parse exactly as it does now.

Right now the reader output goes into `responseFromServer` and is then copied straight into `Input1`. The channel-heading regex runs over `Input1` and keeps the last match in `Input2`. The time and description regexes then run over `Input2`. `responseFromServer` is never used after that copy, so it only duplicates `Input1`. I plan to rename `Input1` to `epgPage` and `Input2` to `epgChannelTable`, write the reader result directly into `epgPage`, and drop `responseFromServer`. A field name should say what the field holds, and one field for the page is enough. The reset at the top of the method, which currently blanks `Input2`, must blank `epgChannelTable` instead. I am keeping them as public fields instead of making them locals, because something outside this method may read them. That still needs a check.

Behavior has to stay the same. The reset still runs before the try, the regex patterns and the "last match wins" loop do not change, and if the download fails `epgPage` stays as it was, just like `Input1` did. Since the fields are public, I need to search the project, including any designer or other partial files, for references to `Input1`, `Input2` or `responseFromServer` and update them. A useful test feeds a saved schedule page through the parsing and checks that `epgTime1`–`epgTime5` and the `epgText` fields come out the same as before the rename.